In the management panel, picking a different catalogue in the catalogue dropdown leaves the group dropdown showing the groups of the catalogue that was selected before. The group choices should follow the chosen catalogue, so users cannot pick a group that belongs to another catalogue.

Right now each choice field gets a ComboBox that is filled once through VulKeuzeAsync. Its SelectionChanged handler is a plain Sub: it skips while _vullen is set, reads the selected Keuze and calls Gewijzigd(v, k.Waarde). Nothing else updates. The group_id combo was filled for the catalogue of the fiche at load time and keeps that list. The handler does have what a refill needs: _velden maps column names to controls, and _definitie.Veld("group_id") and _fiche are available. Probably the fill for group_id reads catalog_id from the fiche, which Gewijzigd has just changed.

So when v.Kolom is "catalog_id" and _velden holds a "group_id" control, I call VulKeuzeAsync on that control again. That means the handler has to become Async Sub so it can await the refill. Doing it in this handler keeps the dependency local and needs no second pass over all fields. Two things still need a look. The _vullen flag should keep the group combo's own SelectionChanged quiet while it refills, but that depends on VulKeuzeAsync setting it. I also need to know what happens to a group value already stored that no longer fits the new catalogue. A test should switch the catalogue and check that the group list changes to match the new catalogue.